The TxnTypeScope check on PaymentAttribute is wrong. A scope entry with no trailing bar, such as "CHECK", never matches. A txnType that is the tail of a longer entry wrongly matches it, for example "BATCH" matching "VOIDBATCH|". Scopes should match whole entries only, with or without a trailing bar, so data rules are applied to the right transaction types.

Today the ACH code tests scope.Contains(txnType + "|"). That needs a bar after every entry, so the last entry of a scope written without a trailing bar is silently ignored. It also anchors only the end of the entry and not the start, so a txnType matches any longer entry that ends with it. I want whole-entry matching. Wrapping the scope in bars at both ends and searching for "|" + txnType + "|" handles both the trailing-bar and no-trailing-bar forms. Splitting the scope on "|" would also work. The concatenation is a one-liner, though, and it matches the form the SVA code already half-uses with its leading bar. Unlike the current code, this does not throw on a null scope.

The same check is copied into ECK, AUTH, PINDEBIT, RDC, SVA, CreditCard and the Common helper, so I should change all of them together and fix each one's comment. Tests should cover a single entry with no bar, "CHECK|ACCTVAL|", "CHECK|ACCTVAL" without a trailing bar, and a suffix case such as "BATCH" against "VOIDBATCH|" not matching.